Light-blue dots don't work as a colour of their own. Pressing a light-blue dot starts or erases the green line and claims cells as green, so a level with six colours can't be finished properly. Light blue needs to behave like the other colours: draw its own line, mark its own cells and count as joined. Its progress must also clear whenever a level starts, restarts or is left, like the other colours.

In MainManager, every place that starts a level, loads the next one, restarts, or backs out to the menu sets RedCompleted, BluCompleted, WhiteCompleted, GreenCompleted and OrangeCompleted on DetectionScript.instance back to 0. Light blue is getting its own LBlueCompleted counter, its own line and its own "svetloplava" tag in DetectionScript. If I don't reset the counter here, a value of 1 or 2 left from the last level carries over. The next press on a light-blue dot would then take the else branch and erase the line instead of starting one. It could also count as already joined and throw off the completion check.

The reset goes in the same four blocks, right after OrangeCompleted. A shared helper would be tidier, but I'll keep the existing pattern. Other light-blue state, such as the spawned line, LBlueStart and its UsedParts entries, probably needs a look in whatever cleanup code DetectionScript runs. The play test should show a six-colour level: each colour, light blue included, reaches 2 when joined, and the completed panel appears only after the sixth line.